The waterfall chart code identifies a single bar segment by a category and a series, but it does so with a key type whose name is generic and says nothing about waterfall charts. In a codebase with many chart kinds, that name is easy to confuse with other "segment" ideas and hard to search for. I want the waterfall segment identity to carry a clearly waterfall-specific name everywhere it is used, including the public plot definition and calculator APIs. Behaviour must not change: glue, gravity, force-to-base and rearranging must work exactly as today.

Today the horizontal connector calculator builds a SegmentKey from a category key and a series key in many places. It does this when it targets a stacklet with WaterfallAtSegment, when it builds rearrange actions for the positive and negative stacks, and when it creates SetForceToBaseAction for the bottom-most stacklet, and it takes one as the parameter of CalculateSegmentBounds to look up bounds. The vertical calculator mirrors this. The IWaterfallConnectorInteractionPointCalculator interface exposes SegmentKey in CalculateAllStackletInteractions and CalculateSegmentBounds. WaterfallValuePointContainer uses it as a dictionary key. WaterfallFlexPlotDefinition stores DisabledGlue and ForcedGravity as immutable hash sets of it.

The problem is only about naming. SegmentKey reads as a general concept, yet every use I can find is waterfall-specific: connectors, glue, gravity and force-to-base. A waterfall-scoped name, WaterfallSegmentKey, makes the ownership plain and keeps the generic name free. I am choosing a real rename over a using alias or a namespace move. An alias would hide the old name in one file but leave it in the public signatures of the interface and of WithDisabledGlue and WithForcedGravity, and those signatures are exactly where callers meet the type. A namespace move alone would keep the ambiguous name. Renaming the type and every reference in one pass means the compiler catches anything I miss.

The key's shape stays the same: it still takes a category key and a series key, and callers still read CategoryKey and SeriesKey. So every use turns into a mechanical substitution with no change in logic. The stack iteration, the isCurrent and isFirstStacklet checks, the choice of the top edge for positive stacklets and the bottom edge for negative ones, and the toggle of HasForceToBase all stay as they are. In WaterfallFlexPlotDefinition a few usings probably become unused once the type is referenced from its new home. Which of them I can drop depends on where the type ends up, so I need to check that the file still compiles after pruning them.

The edge case I care about most is equality. The value point container keys a Dictionary on this type, and DisabledGlue and ForcedGravity are ImmutableHashSets of it. The renamed type must keep the same value equality and hashing, or lookups in TryGetByKey and the glue and gravity checks will silently fail. If the old type is a record or record struct, the new one has to be the same kind. Persistence is the other risk. If DisabledGlue or ForcedGravity is serialized, or if cloning or metadata is driven by type names, a rename could break documents that are already saved. I still need to look at how those sets are stored and whether any type discriminator embeds the name.

Beyond the files I am editing, there are probably other consumers: the interaction handling that calls CalculateAllStackletInteractions, the action classes such as SetForceToBaseAction, RearrangeAction and WaterfallAtSegment, which hold the key, and the tests. All of them need the same rename. The old type should be removed rather than kept beside the new one, so that the two names cannot drift apart.

Tests should pin down several things. Two keys built from the same category and series must be equal and hash alike. WaterfallValuePointContainer.TryGetByKey must still find a point after Add. WithDisabledGlue and WithForcedGravity must round-trip their sets unchanged. If serialization is involved, a plot definition saved before the rename must load with the same disabled glue and forced gravity entries.